Accessories sit at the wrong height on odd-valued number blocks. A cap dropped on a three, or a car carrying a five, ends up half a unit off. Blocks of even value look fine. The accessory should stay flush with the block's head or foot whatever the block's value, because the visible gap or overlap looks broken to players.

Both placement routines in Accessoire offset by half the block's height along y, using m_numb.m_Value/2. One routine moves the block relative to the accessory, and StickToNumb places the accessory relative to the block. m_Value is probably an integer, so this is integer division. For a four the offset comes out as 2, which is correct. For a three it comes out as 1 instead of 1.5, and for a five as 2 instead of 2.5. The HEAD and FOOT cases are both affected in both routines, and CENTER doesn't use the offset. The fix is to divide by a float literal, which promotes the division to float. Each of the four expressions needs it, so the two routines stay exact inverses of each other. Changing the field's type would ripple into other code that probably depends on it being whole.

The existing accessory test uses a four and a two. Those values hide the truncation, so it has to move to odd values. A three wearing the bonnet should keep the bonnet 1.5 above its position after the three is dragged. A five riding the car should sit 2.5 above the car after the car is driven. The drop points need to change to match the new block heights.